When the saved paths JSON in streaming assets has no start routes, loading throws because it reads the first start route unconditionally. Loading such a file should finish without an error, keeping what was read and leaving the first-route path field as it was.

Right now, when mytestsave.json exists, the loader parses it three times. It fills allPathsFile, then pathFromFile from pathsStartCheckPoint, and then pathFromFile2 from pathsStartCheckPoint[0].path. If the saved data holds an empty pathsStartCheckPoint list, that last index goes out of range. The method stops there and the "time end" log never prints. A missing file is already handled because nothing is loaded and the fields keep their values. The empty-list case should behave the same way for pathFromFile2.

I'll make the third read conditional on pathFromFile.Count being above zero, since pathFromFile is the list just parsed from the same JSON. I'm leaving the repeated parsing alone and only adjusting the comment to match. A test should load a JSON with an empty start-route list and check three things: no exception is thrown, pathFromFile is empty, and pathFromFile2 is unchanged. A second case with one route should still fill pathFromFile2.